Inserting observations into the SQL store has three failure modes. When the startup table check fails, the static session factory stays cached, so the check never runs again until the process restarts. When opening a session throws, the cleanup in finally hides the real error behind a NullReferenceException. A sensor with an empty, non-null group tag list crashes the insert. Each case should behave sensibly.

The session factory and configuration are static and built once per process. When the table check in the try block throws, the catch rethrows but leaves factory set. Every later call then reuses it and skips the check, even after the database file has been fixed. Clearing factory in that catch makes the next call rebuild it and run the check again. That is lighter than forcing callers to send ResetFactory. Both finally blocks call session.Close() unconditionally. If OpenSession threw, session is null and Close replaces the original error. I'll guard with session != null && session.IsOpen in the setup path and in the insert method. In the sensor loop, GroupTags[0] is read whenever the list is non-null, so an empty ArrayList throws. Adding a Count > 0 check makes the empty list behave like null: no tag is stored.

Tests should pin three things. First, a sensor with an empty tag list inserts and comes back with no tags. Second, after a corrupted database file makes an insert fail, the next insert against a clean file succeeds because the tables get created. Third, the original exception surfaces rather than a null-reference error.